On the Accesos page, when the chosen range has no accesses in any of the three tabs (employees, visitors, contractors), applying a filter or typing in the search boxes does not leave the lists cleanly empty. It probably fails on data that was never loaded. Filtering and searching an empty tab should simply show an empty list. Separately, pulling to refresh the employee list while the server is down should open the server-not-active page and stop the refresh spinner.

Right now `grouped`, `groupedVisitantes` and `groupedContratistas` are declared without a value. They only get a collection when a load returns records. When all three tabs come back empty and show their NoAccesos labels, the filter toolbar item and the three SearchBars still run against those fields. They are null, so the result is probably an exception, or an ItemsSource that never gets set. I could add null checks in every search and filter handler, but that spreads the same guard across many places. Starting each field as an empty ObservableCollection is simpler: filtering or searching an empty tab then naturally yields an empty sequence. I still need to look at whether any code treats a null field as "not loaded yet" and would now behave differently.

I'll add a test that opens Accesos with a one-day range and no data, and waits for NoAccesosLabel3. It then triggers "filtros" with "Entrada" fed through the console and types "ana" into all three SearchBars. It should assert that every list gets a non-null, empty ItemsSource. I also want to extend the employee-refresh test. With the server stopped, SendRefreshing should reach ServerNoActivo, and IsRefreshing should be false afterwards. The refresh handler probably needs checking to make sure it clears the flag on that failure path.